Several test classes each set up the game's house pieces in their own way. The housing tests register the full hammer set, the family-life tests register only a roof and a bed, and the panel tests register a bare bed. Each class also writes its own "hold the world at midday" line. The copies have already drifted apart: only one bed carries comfort, and only some pieces have a model on the piece layer. I want one shared way to register these pieces and to fix daylight for every test, so all tests build on the same pieces.

In this test class, RegisterPieces builds a hidden "_HousingPrefabs" holder. It then registers twelve pieces, from wood_pole through bed. Each piece is a persistent ZNetView with a "model" child on the "piece" layer, a BoxCollider sized to the piece, a MeshFilter, a MeshRenderer and a Piece costing two Wood. WearNTear's m_new points at the model. The door also gets a Door, and the bed gets a Bed with a spawn point half a metre up. A small Daylight helper sets EnvMan's m_debugTimeOfDay and m_debugTime = .5f. The other test classes each hold their own partial copies of these. FamilyLifeTests registers only wood_roof and a comfort-1 bed, with no WearNTear and no layer. PanelTests registers a bed with its collider on the root and no spawn point.

The problem is duplication that has already drifted. A piece from one class's setup is not the same as the same-named piece from another's. So behaviour that depends on comfort, wear, layer or spawn point can differ depending on which test file happens to set it up. I will move the full housing version onto TestGame as a public static RegisterHousePieces, and move Daylight there as TestGame.Daylight. TestGame already owns Build and Use, so it is the natural home, and every test already has access to it.

I could instead keep the richest copy in HousingTests and have the other classes call it, but making tests depend on another test class is awkward. I could also pass options to build only the pieces a class needs, but that would keep the divergence alive. One full set is simpler. The extra pieces cost little, and tests that need only a bed still get one.

The edge case that matters is the bed's comfort. FamilyLifeTests set m_comfort = 1 on its bed, while the housing version set nothing. The shared version must carry comfort 1 on the bed so the marriage and pregnancy tests keep the bed they relied on. That probably does no harm to the housing tests, but it is worth watching when they run. Each call also makes a new holder and calls ZNetScene.AddPrefab again. FamilyLifeTests used to cache its holder in a static under DontDestroyOnLoad, and the shared one does not. Since each test builds a fresh TestGame, that should be fine, but I should check how AddPrefab treats a name that is already registered.

Every RegisterPieces() and Daylight() call in this file changes to the TestGame versions, including the one just after game.Restart(). FamilyLifeTests loses its private RegisterHousePieces and Piece helpers. Its repeated midday-and-found-family preamble can collapse into a local Longhouse helper that calls the shared pieces. PanelTests swaps RegisterBed for the shared method and drops its own copy.

No new test is needed; the existing suites are the check. The housing tests must still see the home storage survey pick up pieces within the Settle window. The family-life tests must still marry and ask for a home with the comfort-bearing bed. The panel test must still place the bed beside the chest and beams, and its behaviour should hold now that the bed has a model child, a spawn point and a layer.